When a registrator is created without explicit connection settings, it gets an Ethernet port of 0 and zero timeout, block size and retry count. Such a registrator cannot communicate until someone edits every field by hand. New registrators should start with working communication defaults instead of zeros.

Create_Registrator in the namespace SOLLEVO._2RCS_DB takes optional parameters for the connection settings. Today _E_Port, _TimeOut, _N_Block and _N_Try all default to 0. Any caller that leaves them out therefore gets a Regs record with a zero port, zero timeout, zero block count and zero tries. Those values probably make polling fail or return at once. My fix is to change the optional parameter defaults to 1, 7, 200 and 3. I am not adding normalization of zeros inside the method body, because a caller might pass 0 on purpose, and the defaults are where the "not specified" intent already lives. _NetAdr stays 0, since address 0 may be meaningful.

Optional parameter defaults in C# are baked into the call site at compile time. So callers in other assemblies keep the old zeros until they are recompiled. I need to check which callers rely on the defaults, and whether any UI or import path builds Regs another way with its own zeros. A test should create a registrator with only new_Vers and check that the stored port, timeout, block and try values match the new defaults. It should also check that explicit arguments, including 0, are still stored unchanged.